Every property page reports the result of a dialog data transfer with its own value. The same situation comes back as Recursive in one page, Nothing in another, Success or Unchanged in others, and a missing data object is NoData, Failed or InitFailed. Callers cannot tell what happened without knowing which page answered. All pages, View2DPropertiesPage among them, should report one small shared set of meanings for re-entry, wrong or missing data, data written from the controls, and controls refreshed from the data.

UpdateDialogData in View2DPropertiesPage returns Recursive when updatingDialogData is already set. It returns NoData when base.Data is not a View2DProperties. It returns OK after writing the controls back into props, and DataCopied after loading the controls from props. The other pages use different names for the same four outcomes, and some choices mislead. One page reports a re-entrant call as Success. In two others, the direction names (DialogData and DataDialog, ControlsUpdated and DataUpdated) read the opposite way to the branch they sit in. The cause is that the enum has no agreed meaning.

Adding a mapping layer would keep the confusion, so I'm reducing the result to four outcomes: NoOperation, DataInvalid, DataValidated and DialogUpdated. Every page then maps onto them the same way, including View3DProperties, group, north arrow, units, tools, world position and viewpoints. The early-return paths and the updatingDialogData handling stay as they are. The only thing that changes is the value each page returns.

Anything that compares against the retired names still needs checking. Tests should confirm that each page returns NoOperation on re-entry and DataInvalid for a wrong data type. They should also confirm that DataValidated and DialogUpdated follow the updateDialogData flag correctly in both directions.